The backup settings form writes the "only administrators" option as "true" or "false". When the form opens, it reads the option back as a boolean. The code that decides whether the admin-only restriction applies, BLocalParamsManage.IsOnlyAdminUsing, compares against SR.YesString. As a result, ticking the box has no effect on who may use backups, and the saved value and the checkbox can disagree. The form should read and write the same representation that the admin check uses.

Right now the settings form loads t_ckb_Admin from m_CurrentConfig.IsOnlyAdmin.GetBoolValue() and saves it as the lowercase strings "true" or "false". The comment in the code says that is the stored format. BLocalParamsManage.IsOnlyAdminUsing reads the same parameter against SR.YesString, so a value saved by this form probably never matches and the restriction silently stays off. I could change IsOnlyAdminUsing to parse booleans instead. But the yes/no strings are what that reader expects, and other places may also write or read them, which I still need to check. So I align the form with SR.YesString and SR.NoString rather than moving the reader.

On load, I set the checkbox by comparing ParamsValue to SR.YesString instead of calling GetBoolValue, because GetBoolValue likely doesn't understand the yes/no strings. One edge case is configs already saved as "true" by the old form. With an exact comparison they will show as unchecked and need re-saving; I should decide whether that migration matters. A test should round-trip the setting: save with the box checked, confirm that IsOnlyAdminUsing reports true, then reload and confirm that the box is checked again.